The printed employment contract leaves out the contract's "other detailed provisions" (INNE_POSTANOWIENIA) entirely, so terms typed into that field never reach the document the employee signs. They should print as a third numbered point after the reasons for concluding the contract, but only when the field is filled in.

The contract printout currently adds point 2 with its heading, the z7 block and the small note citing art. 29 of the Labour Code. It then moves straight to spacing and z8. The z6 block, which I expect holds the INNE_POSTANOWIENIA text (I still need to confirm where it is built), is never added in that stretch. So anything entered there is lost on paper. I'll put it right after the point-2 note as "3. Inne postanowienia szczegółowe:", preceded by a space, using the same Text call and 8-point style as point 2. I'll wrap it in a check on dane["INNE_POSTANOWIENIA"] being non-empty, so contracts without extra terms don't show an empty numbered heading.

The existing test contract should set the field, for example a company phone. The assertion should pin the heading and the value together as one string. A check that an empty value prints no point 3 would also be useful.